A natural weapon set to spare its owner's own kind also spares enemies that are not the same kind when the owner has a short name that the other enemy's name happens to contain or start with. Only truly same-kind enemies should be spared.

Kind here appears to be decided by the enemy's name rather than its script type, which matches the weapon test where a soldier renamed "Guard" should now take the axe hit. The `dontHitOwnKind` check on `NaturalWeapon` probably compares names loosely, with something like a contains or prefix test. A short owner name such as "Rhino" then matches a differently named beetle and the horn passes through it. I still need to confirm the exact comparison. The fix should compare the kind exactly, and not special-case any particular name, so that owner names which are substrings of other names no longer count as a match.

The test pins this down. It builds two `RhinoBeetleScript` enemies and renames only the horned one to "Rhino". It then gives that one a spike with `dontHitOwnKind` set, enables it, runs two frames, and expects the other beetle's hp to drop to 15. Genuinely same-named enemies should still be spared, and the existing tests should keep covering that.